The method in mbRacer that eases the start boost multiplier back toward 1 after a race start is named with a misspelling ("Ammend"). This makes it harder to search for and read. It should be spelled correctly, with no change in behaviour.

AmmendStartBoost runs in mbRacer's update whenever the early-return checks pass, before the AI branch. Once Main.underStartersOrders is false, it brings startBoostMult back toward 1 over the configured boost or fail length and snaps it to exactly 1 when it gets within 0.01. The only problem is the doubled "m" in the name. That spelling makes the method easy to miss when someone searches for "Amend". I am fixing the spelling only and leaving the body alone, so the timing and the snap threshold stay the same.

The method is private, with no access modifier. In this file its one call site is in the update path, and I rename that call along with the declaration. Because Unity might call something by string through SendMessage or Invoke, I still need to search the project for "AmmendStartBoost" to make sure nothing else uses the old name. The only test this needs is that the project compiles and the start boost decays exactly as it did before.